The reference-condition validation method is hard to read. Its locals have names like xv, xn, xm, txt and tem, which say nothing about what they hold. Several of them exist only to pass a value straight into a log message. Anyone checking the density, temperature or iteration-limit rules has to trace these names back to figure out which value is which. I want the method to read clearly: each value named for what it is, and no throwaway copies. Behaviour must not change at all. That covers every log message, the defaulting to 10, and the return paths.

The method copies ReferenceTemperature into a local called xv. It checks that local against 110 and uses it in the ideal-gas density estimate, 2112.6 / ((xv + 460) * 53.35). It then compares ReferenceDensity with that estimate. On a mismatch, each of the four reporting branches (error or warning, Imperial or not) copies ReferenceDensity into txt, converts it into tem, and logs tem with eight decimals. The iteration limits follow the same pattern. MaxTemperatureIterations goes into xn and MaxDynamicIterations into xm. Each is checked against 5 to 80, copied again into txt, logged, and then the property is reset to 10. The OutputDetail default case also copies into txt just to call ToString("0").

Nothing here is wrong in behaviour. The problem is that the names hide the meaning. xv is the reference temperature, xn and xm are the two iteration limits, and txt is never text in most places; it is a double or an int. Cryptic short names combined with pointless intermediates make a reader re-derive each line.

I'll rename xv to temperature, xn to temperatureIterations and xm to dynamicIterations. I'll drop the txt/tem pairs and put the ConvertOutputUnits call and the property reads directly in the message expressions. I could give txt and tem better names instead, but they are used exactly once, right after being set, so a name adds nothing. In the iteration checks the renamed local already holds the value to print, so the extra copy can go. I'm keeping the small scoped blocks around the iteration checks. I'm also keeping the split between the Imperial branch, which passes EngineeringUnits.Imperial explicitly, and the other branch, which passes OutputUnits. Merging them would mean reasoning about the unit conversion, and that is outside a pure readability change.

I need to watch evaluation order and what value gets printed. In the iteration checks, the message must still show the user's original input, not the replacement 10. That holds because the local is read before the property is reset, and the log call comes before the assignment. Inlining ConvertOutputUnits into the LogMsg argument still evaluates it once, before the call, exactly as before. OutputDetail.ToString("0") keeps the same type and format that txt had. The message strings, including the doubled spaces, the \r\n sequences and the "0.00000000" format, must stay character-for-character identical, because log output may be compared downstream.

The changes stay inside this method. All renamed locals are local to it, and the properties and ConvertOutputUnits keep their names and signatures. Nothing else should need touching. The comment saying the temperature is copied after defaulting still holds, since temperature is assigned at the same point xv was.

A test should pin the observable behaviour. An out-of-range MaxTemperatureIterations, say 3 or 100, should produce the warning with the original value and leave the property at 10. The same applies to MaxDynamicIterations. A ReferenceDensity below 0.001 should be filled from the estimate, and for a temperature of 75 that is about 0.0740. A mismatched density should log the converted value in both unit systems with the exact existing text. An invalid OutputDetail should log its value and return ValidationSuccessful. Comparing captured log text against the current output would confirm that the restructuring changed nothing.